In the gage R&R evaluation, choosing any reference figure other than total variation for the type 2 study tags the result's normalization as process variation. Such results then appear as normalized to process variation when they are actually measured against the configured reference length. They should be tagged with reference-length normalization, consistently in both code paths that build these results.

Right now both places that fill a Type2GageStudyResult, the ARM path and the later path that sets EV from significanceFactor and the square root of repeatability, map ReferenceFigure.TotalVariation to NormalizationMode.TotalVariation. Everything else goes to NormalizationMode.ProcessVariation. Just before that, each path stores ReferenceLength from GetReferenceLength on the type 2 configuration. So when the reference figure is not total variation, the figure the percentages are meant to relate to is that reference length, and the ProcessVariation label is wrong. Anything that reads Normalization, such as reporting or percentage calculation, probably picks the wrong denominator or caption.

The fix is to map the non-total-variation branch to NormalizationMode.ReferenceLength in both spots, because they have to stay in sync. I'm keeping the two-way ternary and not switching over every ReferenceFigure value. That only holds if ReferenceFigure has just these two meanings, and I still need to check the enum, and whether NormalizationMode already has a ReferenceLength member or gets one elsewhere. Consumers of Normalization that assumed ProcessVariation need a look. A test should evaluate the same data with each reference figure through both paths and check the resulting Normalization value.